Tax and HR magic numbers are hard-coded all over the app. In this modal that is the 24-day default vacation length. When the yearly vacation norm or a tax rate changes, every copy has to be found and edited by hand, and any copy that is missed drifts out of sync. The defaults should come from one shared source.

HrDocumentCreateModal sets durationDaysValue to a literal 24 for a VacationApplication and 14 for every other type. It does this in two places: the branch that sets the effective and period start dates from docDate, and the type-change handler. The same 24 also appears in the annual accrual rate, in the DurationDays parameter default and in the vacation order document. Other literals are duplicated across the payroll and PDF code: 18, 5, 22, 8.41, 8647, 60 and the year 2026. I'm routing all of these through TaxConstants, so the vacation default here becomes TaxConstants.YearlyVacationDays.

I'm leaving the 14 alone, because it is not the yearly norm. The disability rate of 26 in the accrual code also stays as it is. Behaviour should not change as long as the constant equals 24. A test should check that choosing VacationApplication gives YearlyVacationDays, that choosing another type gives 14, and that a dismissal still loads the vacation balance.